The Ticket class has a lot of needless boilerplate in its data-access wrappers. Methods such as the insert and update paths, Exists, CheckLimit, LoadAll, Load and LoadByOwner save a repository result into a throwaway local (bResult, toto, _bPoslednySZevidovanZaznam) only to return it or test it on the next line. One of them also negates an equality check rather than writing the plain inequality. This makes a simple class harder to read. The methods should return or test the call result directly, with exactly the same behaviour as now, in line with the sibling entity classes.

Every data-access wrapper in Ticket has the same shape. It calls a DataAccess method, stores the result in a local, and returns that local or branches on it once. The insert path sets the record ID from DataAccess.InsertRecord and then computes bResult as !(GetRecordId() == -1). The update path stores the result of DataAccess.UpdateRecord. Exists stores the result of RecordExists, and CheckLimit stores the result of UpdateStatus. LoadAll keeps the table from ListAll in a local named toto. Load and LoadByOwner put the boolean from LoadRecord or LoadRecordByCode into _bPoslednySZevidovanZaznam and test it right away. None of these locals is read a second time, so they add nothing to the code.

I plan to return each call's result directly. In the insert path I will return GetRecordId() != -1, which means the same as the negated equality and avoids the double negative. In Load and LoadByOwner, the LoadRecord and LoadRecordByCode calls move into the if condition. The ref arguments are still filled before the constructor runs, because the condition is evaluated first, so the object built on success receives the same values. I will keep the existing comments about the -1 placeholder, the All_except_PK state and which fields the update writes. They still describe what the code does.

I also considered a wider cleanup: turning the Load methods into a ternary like the Product and Record2 classes use, or renaming the Slovak and Hungarian-notation locals. I am holding back on both. The Load methods build their object inside an if block, and reshaping that block, or renaming locals the constructor calls depend on, makes it harder to confirm nothing changed. Removing only the temporaries keeps every method easy to check by eye, and it matches how Member handles its own ReadRecord calls in this pass. The point of this work is readability with no change in behaviour, so the smallest edit that achieves that is the right one.

There are a few edge cases to keep in mind. The insert must still call SetRecordId before the comparison, so the object still ends up with -1 when the insert fails, as the comment says. Evaluation order does not change anywhere, because each expression still makes exactly one repository call. No signatures change, so callers are not affected. The odd lone brace placement after the if in Load is only formatting, and I will leave it as it is. Similar temporaries probably exist in the other entity classes, and they are being cleaned up alongside this one. Ticket does not depend on those classes for this change.

Tests are really regression guards. Insert should return false and leave the record ID at -1 when the data layer returns -1. It should return true otherwise. Load and LoadByOwner should return null when the lookup fails and return a populated Ticket when it succeeds, with the fields taken from the ref outputs. Exists, CheckLimit and LoadAll should pass the data layer's value straight through to the caller.